Tapping the subscription button in this fragment freezes the app until the server answers the activate or deactivate request. On a slow connection the UI hangs visibly and can even trigger an "app not responding" dialog. The same happens in the other path that reactivates a subscription. The screen should stay responsive while these calls run, and the result should be applied once they complete.

Right now OnSubscriptionClick runs on the UI thread and calls ActivateSubscription or DesactivateSubscription through System.Threading.Tasks.Task.Run(...).Wait(). The lambda is pushed to the thread pool, but Wait() blocks the UI thread until the network call finishes, so nothing repaints or reacts to touches in the meantime. The second activation call, in the else branch further down, blocks the same way. Offloading to a pool thread was probably meant to avoid a deadlock with the UI context, but it still blocks the thread that matters.

I'll make the handler async void and await the API calls directly. async void is acceptable here because this is an event-style click handler. Both calls already sit inside try blocks, so awaited exceptions still reach the existing catch instead of arriving wrapped in an AggregateException. The toggle of _Data.Subscription.IsActive and the UI updates after it run on the UI thread again once the await resumes. The other call site sits inside an else branch of the same handler, so making OnSubscriptionClick async covers it too. A test should confirm the handler returns without blocking, that IsActive flips only after a successful call, and that failures reach the catch.